The warehouse screen's model view has no swipe area, so a player can't swipe across the weapon model to browse. A release past 50 units left or right should show the next or previous model, the same as paging does, and shorter drags should do nothing.

The host builds the warehouse UI from code. It wires the ModelsSlider to its grid and scroll view, and it hands the state its button and star widgets. Nothing covers the model view itself, so a swipe there does nothing. The ModelUISwipe script probably already holds the 50-unit threshold and the next/previous logic. It only needs a UIWidget under ui to live on and its Model field set to model. So I'll create a "ModelSwipe" widget next to the slider wiring and wire that one field. I won't write a new gesture handler.

To test it, the tap helper has to drive NGUI's OnPress. That handler takes a bool and reads UICamera.currentTouch.totalDelta. So a "dx,dy" argument for a bool parameter should set the current touch and pass false as the release. The test should check that -80 advances to the second gun and -30 leaves it there. It should also check that 80 returns to the first gun, that CurrentModel matches, and that no engine errors appear.